The translator that folds a constructor call and the statements after it into object or collection initializer syntax currently folds too much. If an assignment after the construction reads the new variable itself, for example `x.Next = x` or `x.Total = x.Count + 1`, it is still pulled into the initializer. The same happens when an `Add` call's argument reads the variable. The result refers to the variable before it is assigned, so the output is wrong. Such statements should end the initializer run and stay as ordinary statements.

Right now the run that builds member initializers takes every assignment whose target is an IPropertyReferenceExpression or IFieldReferenceExpression whose Target equals `var`. It turns each one into a MemberInitializerExpression. Anything else ends the run. The collection-initializer branch works the same way. It accepts any method invoke named "Add" whose target equals `var`. Neither branch looks at the value being stored or added. So a right-hand side or argument that reads `var` gets moved inside the initializer, where the variable does not yet hold the constructed object. That changes meaning and may not even compile.

I'll fix it at the point where each statement qualifies. I add one more condition to each of the three checks: the value must not use the variable. The value is assignExpression2.Expression for the property and field cases and methodInvokeExpression.Arguments[0] for Add. I'll use the existing TranslateHelper.IsVariableUsedIn with var.Variable.Resolve(). The other option is to finish building the initializer and then check it or undo it. That is messier, and stopping early already fits the loop's "anything else ends the run" structure. Statements before the offending one still fold. The offending one and everything after it stay as plain statements, which keeps the order intact. For Add I only check Arguments[0]. That is the argument the existing code uses, so I'm assuming single-argument Add. Multi-argument Add calls probably need a look separately.

Tests should pin down several cases. A property assignment reading `var` should not be folded, and the earlier assignments should still be folded. A field assignment should behave the same way. An `Add(var)` or `Add(var.Something)` call should stop a collection initializer. Assignments that never mention `var` should keep folding as they do now.